Rendering text throws a null reference exception when the resource manager cannot supply one of the fonts the text uses. This can happen, for example, when a font family or style is not available or the resource fails to load. The whole render then fails. Text whose fonts did load should still draw, and characters whose font is missing should be skipped without crashing.

Font creation loops over vText.FontList and asks renderer.ResourceManager.GetResource for a VResFont per entry. It then reads resFonts[i].Font and resFonts[i].Font.VFontToFontRatio directly. The cast result of GetResource can be null, and when it is, that dereference throws. The exception escapes into the finally block and aborts rendering. Later passes assume every entry is valid. The character loop uses fonts[ch.FontIndex] for any visible char, and the bounding-box code scans all fonts for the largest ScaleToRef to set V1.Z. Both would also throw on a null slot.

I'll keep the arrays positional, so FontIndex still lines up with FontList. A missing resource leaves a null in fonts and 0 in ratios instead of compacting the arrays or bailing out early. The character loop then treats a char whose font is null like an invisible one, and the splitlimit scan ignores null entries. If every font is missing, splitlimit stays 0 and V1.Z becomes zero. That seems acceptable. Whatever releases resFonts in the finally block probably needs a look to make sure it tolerates nulls. A test should mock GetResource to return null for one font index and assert that rendering completes, that chars using that index are skipped, and that the bounding box uses only the loaded fonts.